In the Bower resolver, the result of CheckPreRequisites is stored in a variable named `dependencies`, even though it is a prerequisites-check result and not a dependency list. The misleading name makes the early-exit logic harder to read. The name should match what the value holds, with no change in behaviour.

In this method the value returned by `CheckPreRequisites(baseDirectory, relativeFilePath, false)` is held in `dependencies`. It is then checked for null or for a `DependencyResolverStatus` of `FailureNoPackageFile`. If either holds, the method sets that status on the `DependencyResolutionService` and returns `EndDependencyResolution()`. Reading `dependencies.DependencyResolverStatus` suggests a dependency set rather than a prerequisite outcome. I'm renaming it to `preRequisitesResult` and updating the condition that reads it. The same readability pass touches other resolvers: the Ivy tuple names, `buildFileContent`, `ivyResolve`, and `GetDependencyFolder`.

This is a local rename only, so the null check and the `FailureNoPackageFile` comparison keep their exact meaning. I still need to look at whether `dependencies` is used further down in the method so every reference gets the new name. It is unclear to me whether a local named `preRequisitesResult` already exists in that scope, so I'll check that too. No new test is needed. The existing tests for the missing-package-file path should pass unchanged.